The AutoScroll coroutine in SceneFour names its ScrollRect parameter "srollRect", a misspelling. SceneFive has the same typo in its own AutoScroll. The name should read correctly in both scenes so the code is easier to read, search and keep consistent.

In SceneFour, AutoScroll takes a ScrollRect called srollRect. It waits 0.3 seconds. Then it advances t by Time.deltaTime / duration each frame and lerps both horizontalNormalizedPosition and verticalNormalizedPosition from startPosition to endPosition until t reaches 1. The only problem is the misspelled parameter name. That name is local to the coroutine, so renaming it to scrollRect and updating its two uses inside the loop is purely cosmetic. Behaviour does not change, and callers pass the argument by position, so they probably need no edits. It is still worth checking that no call site uses a named argument.

SceneFive has an AutoScroll with the same signature and the same typo, so I am renaming it there too to keep the two scenes consistent. I am not merging the duplicated coroutines into a shared helper. That is a larger refactor than this fix calls for. No test beyond a successful compile is needed, since scrolling behaviour is unchanged.